When an application description is built from an SDK application description, only the discovery URI is kept. The product URI, gateway server URI, application name, application URI, application type and discovery profile URI all come out empty, and the type always comes out as All. Discovery results therefore lose real server information. The constructor should take these values from the SDK description. Any missing string should become empty, and the SDK application type should map to the matching application type.

Right now this constructor checks both arguments for null and then stores only discoveryUriString. Every other property gets a hard-coded default: empty strings, and ApplicationType set to UAApplicationTypes.All. The comment admits the SDK description is only checked for null. So anything built from discovery data carries no name, URIs or type, and since All matches every type, later filtering by type can't tell servers from clients. The fix is to read ProductUri, GatewayServerUri, ApplicationUri and DiscoveryProfileUri straight from sdkApplicationDescription. Each falls back to "" when null, so callers keep seeing non-null strings as they do now. ApplicationName is a localized-text object that can itself be null, so I need both the object and its Text checked before using Text.

For the type, I'll compare the SDK UAApplicationType against its known members with a chain of conditionals. Server, Client and DiscoveryServer map to the flags of the same name, and ClientAndServer maps to ClientOrServer. Anything unrecognized gives None rather than All, so an unknown value doesn't match everything. Tests should cover each of the four type mappings, an out-of-range type giving None, null strings giving empty, and a null ApplicationName giving an empty name. They should also confirm DiscoveryUriString still comes from the separate argument. Callers that relied on the old All default probably deserve a look.